The grid layout's length converter cannot build because it names a length-type enumeration, Grid3DLengthType, that is not defined. A plain number such as "2" should become a fixed length and "3*" a star share, so that grid layouts written in markup keep working.

Today the converter starts each conversion with Grid3DLengthType.Absolute as the default. It keeps that default for a plain number and switches to star only when the text contains '*'. No Grid3DLengthType enumeration is defined, so that reference fails. I could add an Absolute member to the enumeration instead. But the callers use Pixel to mean "fixed length", and Grid3DLength and GridLayout3D probably use it already, so a second name for the same idea would split callers. The smaller fix is to default to Pixel and update the comment that says "becomes Absolute 2.5" so it names Pixel.

The parsing itself stays as it is: strip the stars, then parse with the current culture. Tests should pin three cases. "2" gives Pixel with value 2. "3*" gives Star with value 3. "wide" throws an ArgumentException whose ParamName is "value" and whose message starts with "The Grid3DLength format is invalid." I still need to check that the converter's throw really carries that parameter name and text.